The click handler for the solve-challenges button in LevelChestPopup is named with a misspelling ("Challanges"), which doesn't match the `_solveChallengesButton` field it serves. Correct the spelling so the name reads properly and is easy to search for, with no change in behaviour.

In Awake, LevelChestPopup wires `_solveChallengesButton.onClick` to a private method called `OnSolveChallangesButtonClicked`. The field is spelled correctly and the handler isn't, so a search for "Challenges" misses the handler, and the mismatch looks careless next to `OnCloseButtonClicked`. The fix is to rename the method to `OnSolveChallengesButtonClicked` and update the single `AddListener` call in Awake to use the new name. The method body stays as is, including its click-time check of whether the chest is still active.

Because the method is private and the listener is attached in code, it is probably not referenced anywhere else. I still want to search the project for the old spelling, including any Unity scene or prefab that names it as a persistent listener in the inspector. If one does, it would quietly stop firing after the rename. There is no behaviour to test beyond confirming that the button still triggers the handler after the rename.